When a player picks the first level from the level list and lets the story panels play through to the end, the game drops them straight into World1 and never shows the tutorial. A new player should land in the tutorial scene first, the same as when the story is cut short.

In StoryScene, once the last panel has been up for more than 10 seconds (the Time.time > time + 10f branch), the code calls Application.LoadLevel("Loading") and then clears LoadingScene.loadingScene to an empty string. A comment explains that this works because Unity changes the level at the end of the frame. Leaving the target empty is what sends the Loading scene on to World1 rather than the tutorial. Skip() is probably already the path that picks the right next scene, likely the tutorial on a first run. So I would call Skip() from the timeout branch instead of repeating its loading logic, and check that Skip() is safe to call from inside Update at that point. That way the story ending on its own and a player skipping it end up in the same place, and the two paths cannot drift apart again.

The story test needs a new name and a new final check. It still waits the full run of panels, still expects "scene: Loading" after two more seconds, and should then find the loaded level named "toturial". That odd spelling is the scene's actual name, so the test has to use it exactly. The test should also keep its check that the game is still in Story before the timeout, so an early jump out of the story gets caught.